When a world boss reward is claimed, rank 2 should get the gold that WorldBoss.RewardGold gives for that rank. That is 50000000 / 52 in whole numbers, plus 100000, which the screen shows as "106W". Today the claimed gold for rank 2 does not match that figure, so the account balance and the reward screen are off. The fix should make both the shown gold and the stored gold correct.

The test drives a world boss fight and claim, and it already checks that the claim screen shows the title "领取成功" and a cell with label "30". It does not yet check the gold cell or the account's gold. The reward for the champion account at rank 2 should come from WorldBoss.RewardGold: 50000000 / 52 with integer division, which is 961538, plus 100000, for 1061538. On screen that is "106W". Where the claim path gets its gold figure, and why it differs from that rule, still needs a look. Most likely the claim uses its own number instead of calling RewardGold, or it uses the wrong rank or divisor.

Rather than copy the formula into the claim code, I want the claim to call RewardGold so that display and payout can't drift apart. The test should pin both sides. The reward cell _Cell(Clone)_0/IconBox/txtValue must read "106W". The user's gold must equal 50000 + 2000 + 1061538, which is the starting balance and the earlier gains plus the rank 2 reward. Keeping the sum spelled out makes the integer truncation visible.